The mix tool's popup button cannot start the tool, because its show routine is not reachable from the button's click event. After a drag, the tool does not go back to its own slot in the panel. Once the last step ends, the panel's slide-out and its completion callback do not behave reliably. All three should work like in the other drag tools.

ShowTool is private, so a popup button's OnClick cannot call it; making it public fixes that. When a drag starts, the code reparents curObj under dragParent before reading tempParent, so tempParent always holds the drag layer and the tool never gets back to its panel. Reading the parent first, then reparenting, fixes it. A close drop (dist < hitValue) calls SetActive(false) on curObj. I'd rather hide it with VisibleObj(false) so the object stays active, since later steps still use curObj. Because of that, when finalSpr is applied I also reset the alpha to 1 so the final sprite can be seen.

For the last move, I stop passing gameObject and "DoInvoke" into moveToEffect as the completion callback. Instead I Invoke("DoInvoke", 1), which matches the one-second move. I apply the ShowTool and tempParent fixes in DragToolControl, DragToolSetup, DragToolSingleSetup and DragToolControlWAnim, and the Invoke fix in DragToolControlWAnim. Tests should check four things: the popup button starts the tool, a miss leaves the tool at its start with its original parent and sibling index, OnComplete fires only after the slide, and the drag layer does not move.